In the log file's `Open(LogFileNameFormat Mode, int AdditionalOffset)` method, the local that holds the timer interval for the chosen naming mode is called `MTO`. The name tells a reader nothing. You have to work out from the switch that it is the interval at which the log rotates, and only then does the later comparison against `tmrMidnightInterval` make sense. This is the method people read when they are trying to understand when logs rotate, so it should be readable. Please give the local a descriptive name. Behaviour must stay exactly the same.

Today `Open` declares a local `MTO` of type `Timer.MidnightTimerInterval` and initialises it to `Midnightly`. The switch over `Mode` then builds `currentFile` and sets `MTO`. It is `Midnightly` for the two daily formats (`Daily_NoRotation`, `Daily_MonthlyRotation`) and `Hourly` for the two hourly formats (`Hourly_DailyRotation`, `Hourly_NoRotation`). Any other mode throws `InvalidOperationException`. After the switch, `MTO` is compared with the field `tmrMidnightInterval`. Only when they differ is the old `tmrMidnight` disposed and a new `Timer.MidnightTimer` created with that interval, with `TimeReached` hooked up, `Name` set to "LogRotate" and `Offset` set to `AdditionalOffset`.

The variable's job is to say how often the log file rotates, so I'll call it `rotationInterval`. That matches the nearby comments about timer-driven rotation and the timer name "LogRotate". I considered deriving it from the `Timer.MidnightTimerInterval` type name, but that just repeats the type. I'm leaving the fields `tmrMidnight` and `tmrMidnightInterval` alone. They are probably used in other members of the class, such as `tmrMidnight_TimeReached` or a close path, and renaming them would widen this into a class-level change I haven't traced.

This is a local rename, so nothing outside the method can see it. I'll update every use: the declaration, the four assignments in the switch, the inequality check, the assignment to `tmrMidnightInterval`, and the constructor argument. The initial `Midnightly` default stays, and so do the `default:` throw and the comment explaining that `AdditionalOffset` only takes effect when the interval changes. The compiler will catch any use I miss. I'll also search the method for stray mentions of `MTO` in comments.

No new test is needed, because behaviour doesn't change. Existing coverage of `Open`, if there is any, should still pass. Those tests would check that each mode produces the expected file name suffix and interval, and that calling `Open` twice with the same interval keeps the existing timer instance instead of replacing it.